When the Options property of the regex options control is assigned, boxes for flags that are absent from the new value stay ticked if they were ticked before. Assigning a smaller set of options, such as ECMAScript alone after several boxes are checked, leaves the earlier ticks in place. The getter then reports more flags than were assigned, and the regex runs with options the caller never asked for. Assigning Options should make the checkboxes match the assigned value exactly, so that reading Options back returns what was set.

The Options setter goes through each RegexOptions flag it knows about: Compiled, CultureInvariant, ECMAScript, ExplicitCapture, IgnoreCase, IgnorePatternWhitespace, Multiline, Singleline and RightToLeft. When the flag is present in the value, it sets the matching checkbox's CheckState to Checked. Nothing ever sets a box to Unchecked. The getter builds its result from the boxes, so after assigning a smaller set it returns the union of that set and whatever was ticked before. That is the whole bug. The setter adds to the current state when it should replace it.

I considered clearing every box first and then ticking the present flags. That would raise CheckedChanged twice for a box that was already checked and stays checked, so Changed would fire for flags that did not really change. Instead I give each flag an else branch that sets Unchecked. Every box then ends in its assigned state with a single write, and CheckedChanged fires only for boxes whose state actually changes. I am rewording the comments to match: the setter now ticks present flags and unticks the others, and Changed can fire once per changed flag during one assignment. It also now fires for newly unticked boxes, which is correct, because the effective options did change.

For edge cases, assigning RegexOptions.None should now untick all nine boxes. Flags the control has no box for are still ignored, as before, so the round trip holds only for the flags that have boxes. Handlers listening to Changed may now see more events during one assignment than before, because unticking raises them too. Any caller that relied on the old additive behaviour probably needs a look, though the old behaviour was plainly a defect.

The test should first check several boxes, including ECMA Script and Single Line, then assign RegexOptions.ECMAScript alone and assert that Options reads back exactly ECMAScript. It should then pump the window until the results still report the match, which shows the window runs with the reduced option set. Alongside this, the matcher now reads Count so matching happens off the UI thread, and a separate test covers a slow pattern.